In the sound settings UI script, two local names make the code hard to follow. The result of speech-to-text conversion sits in a variable called `location`, though it is the recognized subtitle text, not a place or path. The recording countdown field is called `t`, which says nothing about what it counts. Anyone reading the ASR handler or the record countdown has to trace the code to learn what these hold. Please give them names that say what they are. Behaviour, UI text and timing should stay exactly as they are now.

In the ASR handler, `Speech.Asr(audiopath)` returns either null or the transcribed string. When it returns null, the button text becomes 转换失败 and the handler returns. Otherwise the Chinese full stops are stripped and the text is written to `subtitleEditText`, `subtitleTextDisplay` and `myplayerdata.subtitle`, then logged. Holding that string in `location` reads as if it were a file location, especially right next to `audiopath`. I'll call it `recognized`, which matches the "recognized text" meaning the code already treats it with. The null check, the `Replace("。", "")`, and every assignment stay the same. Only the identifier changes.

The integer field `t` drives the record countdown. The record button handler sets it to 4 and starts `InvokeRepeating("Tipsthreesec", 0, 1)`. Each tick decrements it and shows it in `txttips`. At 0 it calls `StartRecording`. At -1 it clears the tip text and re-enables the button. The name `countdown` says exactly this. The existing comment explains why it starts at 4, so I'll update it to use the new name and keep its meaning. Every read and write of the field needs renaming: the reset, the decrement, the ToString, and both comparisons against 0 and -1. I should search the rest of the file for any other `t` or `location` uses I might miss. The field is non-public, so outside code probably doesn't touch it, but that's worth a quick check. The `Invoke` calls use the method name string "Tipsthreesec", which is unaffected.

This is a pure rename, so a test only needs to pin down unchanged behaviour. The countdown should show 3, 2, 1, recording should start at 0, and the tip should clear with the button re-enabled one tick later. A null ASR result should show 转换失败, and a successful one should put the stripped text into all three targets.